Several xUnit test methods in the SystemQizx.Tests suite carry item-code prefixes such as C1_, C5_ or A10_ in their names. Other test files mark tests with trailing comments like "// E1" or "// F9". These codes do not say what a test covers, they make test runner output harder to read, and they go stale once the grouping behind them stops meaning anything. Each test should instead be named only for the behaviour it checks. When a name with its prefix removed would be too vague or could clash, it should become a short, clear descriptive name.

In this file the [Fact] methods are named with a letter-number code, an underscore, and a description. Examples are C1_TreeEditing, C2_AttributesAndNamespaces, C5_SchemaTyping, C6_Comparison and A10_IdRegistry. The code carries no meaning for anyone reading the results. It also does not match how the neighbouring test files are going, since they are dropping their own "// E1" and "// F4" style tags. I want one convention across the suite, where a test's name is its description.

In most cases I just strip the prefix: TreeEditing, AttributesAndNamespaces, Serialization, SchemaTyping, SchemaLookupsForXmlAndXdmNodes, Navigation, IdRegistry. A few need more thought. C1_ReplaceChild_FirstMiddleLastAndOnly still has an underscore once the prefix is gone. I join it into ReplaceChildFirstMiddleLastAndOnly so it reads as plain PascalCase like the others. C4_Values would become just "Values", and C6_Comparison would become "Comparison". Both are vague for what they test, and common words like these risk confusion with other members or types. I rename them to NodeValues and CompareNodes, which say they work on nodes. The other files take the same approach: B7_DocumentConstructor becomes DocumentConstructorBuildsDocument and B8_DoubleLiteral becomes DoubleLiteralIsConstantDouble, rather than bare type names that would shadow or blur the classes under test.

Another option is to keep the codes as xUnit traits or in DisplayName attributes. But nothing in this file seems to filter on them, and attaching metadata to codes that mean nothing would keep the noise. Plain renames are the smallest change and remove the codes completely.

Edge cases are mostly about collisions. Inside this class, each new name must be unique and must not clash with the helper methods I can see, such as E, F, Doc and OrderDoc. Serialization and Navigation are fine as method names. I should still check that no member or nested type in the class already uses them. It is worth a quick search to confirm that nothing outside the file names these tests as strings, for example CI filters, a test list, or documentation that refers to "C5". Anything that does would need updating. Only the method names change. The bodies stay as they are, so behaviour and coverage do not move.

Verification is simple. The project must still compile, and the test runner must discover the same number of tests in this class, with the same pass results. If any test's outcome changes, it means I accidentally touched a body or created a duplicate name.